Filling a scene's unset references with placeholders never finishes when the placeholder menus point at each other. For example, a menu whose field is of another menu's type, which links back, gets a fresh placeholder at every step, without end. The fill should end, and placeholders should link to one shared placeholder per type so that menu-to-menu scenes can be built in tests.

Right now `Fill` walks every component under the root. For each null field of `GameObject` or `Component` type, it creates an inactive object and, for a `Component` type, adds a component of that type. It then puts that object's components back in the queue, so their own null fields get filled too. When two menu types refer to each other, each new placeholder asks for another one, and the queue never empties.

I'll keep a dictionary from type to the latest placeholder component made for it. A field that sits on a placeholder object and whose type is already in the dictionary gets that existing component instead of a new one. That breaks the cycle. Fields on the real scene's own components still get their own placeholder, as they do today. I limit sharing to placeholders so the scene's real objects don't suddenly share references they never had. Plain `GameObject` fields are set and skipped before anything goes into the dictionary, so they are never shared. This check depends on `placeholders` holding each created object, which I should confirm. A test should build a scene with mutually referencing menus and assert two things: the fill returns, and the linked fields point at the same instance.